Once the app has been started or resumed five times, it asks the user to rate it. It keeps asking on every later start and every return from the background, even after the user has agreed and been sent to the store. Users who have already rated should never see the prompt again. Repeating it is annoying, and it shows right away when they come back from the store.

Today the rating check reads "num_ratings" from local data and returns early when it is -1. Below 4 it increments the counter and returns, so the fifth run prompts. After that, nothing ever writes -1. Neither accepting nor cancelling the DisplayAlert changes the counter, so every later start or resume prompts again. That includes the resume that happens when the user comes back from the market intent. The early return for -1 already exists, and the comment calls it "already rated". The simplest fix is to store -1 when the user taps OK, just before calling Interface.Device.AskForRating. I want this to happen only on acceptance. Cancelling should keep the current behaviour of asking again on later runs, and the comment above the counter logic needs updating to say this.

The existing test checks the fifth start, the prompt, and the market intent. I'll rename it and extend it. After answering OK, it should assert that "num_ratings" is -1. Then it should resume the same activity, so it keeps the value returned by Phone.Start, let the start settle, and assert that no dialog is pending. A fresh Phone.Start that waits for BaseMenuPage and settles should also leave Screen.Pending null. The crash-attachment assertions stay at the end unchanged.